Two controls in the main window don't take effect when the operator uses them. On the Text tab, pressing "Show" opens the audience display, but it doesn't reliably show what is currently in the editor with the current font, colours, alignment and shadow; it can show stale or empty content until some other setting is changed. On the Slides tab, typing a new value into the Seconds box does nothing: the value isn't saved, and a running slideshow keeps its old timing. Both should take effect immediately, since operators adjust these live during an event.

The Text tab's "Show" button only calls ShowAudience("text-editor") today. Everything else on that tab, including the text box, font and size combos, the foreground and background inputs, and the shadow checkbox, pushes its value into Settings and calls TextSettingsChanged. That happens only when something changes, though. Nothing repaints the audience view at the moment it is shown, so whatever the audience window last rendered is what appears. In BuildSlides, the delay box gets a tooltip ("Seconds per image; 0 advances manually. Videos play to the end."), but unlike loop it has no change handler, so Settings.SlideSeconds never follows what the operator types.

For Show, the simplest fix is to render right after switching, so the button calls ShowAudience("text-editor") and then RefreshTextDisplay(). I prefer this to calling TextSettingsChanged, which probably also saves settings, because showing shouldn't write anything. I still need to look at RefreshTextDisplay to confirm it draws into the audience surface and doesn't just update a preview. The order matters: the audience view has to be switched first, then refreshed.

For the delay box, I'll add a TextChanged handler next to the loop handlers. It parses the text with double.TryParse and accepts the value only if it parses and is at least zero, since zero is the documented "advance manually" setting. Partial or invalid input, such as an empty box, a lone minus sign or letters, is simply ignored. The stored value stays as it was until the text becomes valid again, so typing never throws or stores nonsense. On a valid value it stores SlideSeconds, calls Save(), and then ScheduleSlideAdvance() so a running show picks up the new interval at once. That last call needs checking. It has to do nothing harmful when no slideshow is running or it is paused, it must still let videos play to the end, and it should restart the image timer rather than add a second one. Parsing uses the current culture, which matches how a user types decimals. Saving on every valid keystroke is cheap enough here.

Other places follow the same idea: colour buttons that only assigned a variable now also refresh their preview, and the legacy text colour buttons go through TextSettingsChanged. The change to this file is limited to these two handlers.

Tests should check three things. Changing text or formatting and then pressing Show displays the current content. Entering "5" in Seconds updates SlideSeconds and retimes a running show. Entering "0" switches to manual advance. Entering "-1", "abc" or an empty box leaves the previous value in place.